When reading the data or loading the certificate fails for a ČSSZ ePodání request, the error status that goes back to the server carries the wrong request id. It is taken from a response object that was never filled in. The error update should name the request actually being processed, so the server can match the failure to it.

On the two failure paths in CSSZePodaniFunc, a failed ReadData and a certificate problem, I set csszepodaniUpdateReq.idRequest from csszepodaniRequestItem.idRequest. I then send EXT_ERROR_READ or EXT_ERROR_CERT through NetFunc.UpdateRequest. The existing comments already admit the problem: nothing was read into csszepodaniRequestItem, so its idRequest is probably just the default of a fresh object. The status update therefore points at no real request. The id that identifies the request being handled is on csszepodaniProcInfo, whose Id field I'll use instead. That object is already passed to UpdateRequest, so the id and the link stay consistent. I'll also rewrite the comments so they explain why the link's id is used.

I don't want to try to recover the id from the partly read response, because on these paths there is no data to trust. The same pattern exists in the prescription and epoukaz handlers, so I'm fixing those the same way to keep every handler consistent. A test should force each failure, ReadData returning false and a missing certificate. It should then check that the request passed to UpdateRequest has idRequest equal to the process info's Id, along with the matching status code.